Uploading a folder as XML breaks when the site runs on a non-Windows host. The upload path is built with backslashes, so files never land in the user's upload folder under UploadFiles/<login>/<timestamp>. Files sent this way should be stored there on any platform.

The upload code joins ApplicationConfiguration.ApplicationFilePath, "\UploadFiles\", the login name, a backslash, and a yyMMdd-hhmmss timestamp. It then creates that directory if it is missing, and adds a trailing backslash before writing files. On Linux a backslash is an ordinary filename character, not a separator. Directory.CreateDirectory probably makes one oddly named entry instead of nested folders, so nothing is found under UploadFiles/admin. Forward slashes work as separators on both Windows and Unix, so I only swap those three literals. That keeps the string concatenation and the later `path + ...` usage as they are. Path.Combine would be tidier, but the trailing separator is appended separately and the rest of the method relies on plain concatenation. Other places may build paths with backslashes too and still need a look.

The test should log on as admin and post an XML island with one base64 file to XMLAccept.aspx. It should get back a key starting with "XML", then post back btnSend with TxtXml set to that key. Finally it should find exactly one file with the unique name anywhere under SalaryApplicationFiles/UploadFiles/admin and check that its content reads back as the same UTF-8 text. That needs a raw-body post helper in the test browser.